The supplier ledger report takes each supplier's opening balance from receivables movements instead of payables, so the running balance starts from the wrong figure. The opening balance should come from that supplier's payables movements before the start date, counting only the movement types the ledger and the balance report count. A failure should still be reported the way the report already expects.

The report loops over suppliers and fetches each one's movements with NG_Movduppag.razaoAuxiliar. The opening balance, though, comes from NG_Movduprec.calculaSaldoInicial, which reads receivables. The supplier's code is probably matched against customer movements, so the starting figure has nothing to do with the payables ledger beneath it. The payables layer has no matching calculation. I'll add one to DB_Movduppag, with a pass-through in NG_Movduppag, and point the report at it. I'll follow the pattern the neighbouring methods use: DesmontaConexao, montaDAO, a fresh NpgsqlConnection, gravaErro in the catch, and closing in finally. The caller already tests for -1.001, so on failure I'll return that same value rather than invent a new signal.

The query sums movduppag for mr_codcli, with mr_data strictly before dataI, so movements on the start date remain in the period. It keeps only mr_tipo 2 or 7, the types the ledger and balance report count. Credits (mr_acumul 'C') subtract and everything else adds. COALESCE gives 0 for a supplier with no prior movements. I'll round to 2 decimals, which also means a real balance can never equal -1.001. A test should pin down several cases: zero history gives 0, credits reduce the balance, a movement dated exactly dataI is excluded, other types are ignored, and a forced query error yields -1.001.